The obsolete edge-tweening extension methods on RectTransform (TweenEdge and TweenEdgeTo, in both the docked and undocked forms) accept a delay argument, but the delay does nothing. Callers who pass a delay expect the slide to wait that long before it starts. Instead it begins at once, so staggered UI entrances and exits built on these helpers fire together. The methods are marked obsolete, but existing code still depends on them and should keep behaving as their signatures promise until it moves to the newer API. Passing a delay should hold back the start of the tween by that amount.

Each of the four obsolete overloads of TweenEdge and TweenEdgeTo takes a float delay. Each one works out a start and end position with EdgeToPosition, or uses rectTransform.position as the start for the "To" variants. It then returns Tweener.TweenPosition with the rect transform, the two positions, the duration and the easeType. The delay is taken in as a parameter and then dropped, so every one of these tweens starts immediately whatever the caller asked for. The cause is plain: the argument is never passed along.

The smallest faithful fix is to pass delay as the trailing argument to Tweener.TweenPosition in all four methods. TweenPosition probably already has a delay-taking overload, because other parts of the tween API schedule delayed work. I still need to confirm that the overload exists with the parameter in that position, and check what it does with a zero or negative delay. I could instead wrap the returned enumerator in a wait myself, but that would copy timing logic Tweener already owns. It could also drift from how delay behaves elsewhere, for example whether the start position is sampled before or after the wait. For TweenEdgeTo this matters: rectTransform.position is read when the method is called, not when the delayed tween begins. Forwarding to TweenPosition keeps that read where it is, so I should not claim the start position is resampled. Since these methods are obsolete, I will keep their signatures unchanged and only make the existing parameter take effect.

A test should drive one of these overloads with a non-zero delay on a host. It should assert that the rect transform stays at the start position for frames inside the delay, and then moves along the eased path once the delay has passed. A zero-delay call should still move on the first sampled frame. Other tween tests are changing alongside this for pointer reversal and parallel timing, but they do not touch this fix.